Loading Unity assets under Resources by a PathStr is awkward today. Resources expects forward-slash paths, but PathStr joins parts with the platform separator, which can be a backslash. Callers must also cast explicitly to pass a PathStr where a string is needed. Resource loading by PathStr should just work.

PathStr wraps a string built with Path.Combine in the / operator. On Windows that gives backslashes. Unity's asset paths use forward slashes, so a path like "ads" / "banner" can't be handed to Resources.LoadAsync as it is. I'm adding a unityPath property that replaces '\\' with '/'. The resource loader can then call it for the load and for its "not found" message. Normalising in the / operator itself would be the other way, but that would change what path returns for every filesystem caller, so a separate view is the smaller move.

The explicit string conversion also forces casts wherever a PathStr meets a string API. I'm making it implicit. Two things still need a look: overloads that take both a string and a PathStr could now resolve differently, and so could existing casts. I'm also adding toRight<A>() to lift a path into Either<A, PathStr> for validation chains. A test should check that unityPath holds no backslashes, that path itself stays unchanged, and that a PathStr goes straight to a string parameter.